Cancelling a chunked download does not stick. When a chunk fails, the downloader retries, and that retry starts the workers again, so the file keeps downloading after the user has cancelled. Cancel should stop the current download and all its retries. The next download should still run normally to completion.

Today `DownloadEx` clears `_isCanceled` every time it starts. That is right for a retry after a chunk failure, which needs the workers running again. But once `Cancel` has set the flag, the workers stop, and the retry path that follows re-enters `DownloadEx` and clears it. The cancellation is lost and the rest of the bytes come down anyway. The one flag is doing two jobs: "workers should stop now" and "the user asked to stop".

I'll split those roles. A separate `_isCancelRequested` is set by `Cancel` and cleared only in the public `Download`. `DownloadEx` then sets `_isCanceled` from it instead of setting it to false. Retries keep a user's cancel, while a fresh download starts clean. Clearing the flag in `Download` rather than in `DownloadEx` is the whole point. The existing test needs to change. With a cancel during the first callback, the call now ends in a `WebException`, probably from the failure path after the workers stop. The test should assert that throw and that fewer than 30000 bytes were reported. It should then call `Download` again and check the destination file holds all the expected bytes.